When a project is written out to the job data set, several project settings are not kept. These are the re-state and make-ready options, the paper handling flags, the CMC and CIE94 tolerances, the verbal colour type and the dot gain compensation factor. Saved jobs should keep these values so a reload restores what the user set.

The code that builds drProjectRow copies a fixed set of project fields into the Job row, such as IlluminantObserver, DensityStatus and CalSpaceType. It then calls StoreProfilingInformation and adds the row with dataSet.Job.AddJobRow. The project object also carries BReStateAllSheetOnOk, BUseDensityOnlyDuringMakeReady, bAssumePaperBeforeFirstPatch, bMinusPaper, dLDeltaECMC, dCDeltaECMC, dKLDeltaECIE94, dKCDeltaECIE94, eVerbalColor and dCompensationFactorForDotGain. None of these reach the row, so they are lost on save. I will assign each one to its Job column right next to the existing assignments, and I will cast eVerbalColor to int the same way the other enums are cast. The mix of prefixes on these members is unclear, but I use the names as they are.

This assumes the typed Job table already has these columns with compatible types. I still need to check that, along with the matching load path, which probably needs to read the same columns back. Older saved files may have null in the new columns, and the load side will have to handle that. A test should give each field a value other than its default, save, reload, and check that every value comes back unchanged, including the two CIE94 factors mapping to LDeltaECIE94 and CDeltaECIE94.